Two contact view models each turn a contact's availability into display text with the same hand-copied switch: Online, Away, Do Not Disturb, Offline and pending authorization each map to a localized string, and anything else maps to empty text. Any wording fix or new availability state has to be made twice, and the copies can drift apart. The mapping should live in one place so both screens always show the same text. What users see should not change.

Right now the Availability getter in this view model switches on this.availability. It returns the matching ContactsProfilePage localized string for Online, Away, DoNotDisturb and Offline, and the pending-contact-request string for PendingAuthorization. The default case returns string.Empty. Another view model's Availability getter has the identical switch. There is no functional bug. The problem is the duplication, which lets the two copies diverge.

I'll move the switch into an internal static method on this class, probably ContactsListItemViewModel. It will take a Services.Interfaces.Availability value and return the text. This getter and the other view model's getter both delegate to it. The mapping depends only on the enum value, not on instance state, so a static helper fits. Internal visibility is enough because the callers are in the same assembly. A shared base class would force an inheritance relationship just to share one lookup. A binding value converter would mean touching the XAML bindings. Neither seems worth it.

The case order and strings stay the same. PendingAuthorization still shows the pending request text, and values not listed still fall through to empty text. The other view model only needs its getter body replaced. A test should check, through both view models, that each enum member yields its localized string. It should also check that a value outside the listed members, such as an unlisted cast, yields string.Empty.